The game scripts do not build as one consistent set of classes. AnimalAI is split across files but declared partial in only one of them, and Start is defined twice. The project needs to compile again, so the two scenes can be built and played, without any change to gameplay behaviour.

AnimalAI is declared as a plain class in one file and as partial in another. The partial half also has its own coroutine Start, which registers the listener on DeathZone.Instance.AnimalDeathEvent, so the class ends up with two Start methods. DeathZone, CharacterLoader and GameManager each hold their singleton Instance, Awake and public state inline. The other pieces of these classes probably declare some of the same members too. My plan is to mark all four classes partial and keep each member in exactly one place. I will fold the death listener into the existing void Start. In the other half I will drop the Direction property and call SwitchToNewTarget instead of updateDirection. Which part of each class now holds Instance and AnimalDeathEvent still needs a look.

The singleton rules must not drift when they move. DeathZone lets the last one to wake overwrite Instance. CharacterLoader destroys a duplicate's whole GameObject. GameManager removes only the duplicate component. The death listener must still destroy only the AnimalAI component, so the body and its physics remain. A test should build the Arena scene, raise AnimalDeathEvent for one enemy, and check that only that enemy's AnimalAI is gone while its GameObject survives.